The route sheet controller has small readability issues that make it harder to maintain. The result of the call that backfills entries for missing procedures is stored in a variable called `fix`, which says nothing about what it holds. The lines that read the current user's id from the token also carry redundant `(int?)null` casts. I want the code to read clearly and match the style used in the other controllers, with no change in behaviour.

In two places the controller loads a sheet's entries, calls EnsureEntriesForMissingProcedures(sheet), and reloads the entries with the Procedure include when the returned count is above zero. The count is kept in `fix`, a name that hides that it is the number of entries just created. I'll call it `addedEntries` in both spots. The reload condition stays `> 0`, so the flow is unchanged. Both variables are scoped to their own methods, so the rename cannot collide with anything else.

The close and reopen paths take the user id from ClaimTypes.NameIdentifier and parse it with `int.TryParse(nameId, out int uid) ? uid : (int?)null`. The declared type `int? userId` already gives the conditional a target type, so a bare `null` compiles to the same thing. This probably depends on the project's C# language version allowing target-typed conditionals; another controller already uses the bare form, which suggests it does. I'll drop the cast in both places and align similar code elsewhere, such as CurrentUserId and the signature-deletion audit's `out` name, for consistency. The existing check still sets userId to null when no matching user exists, and that stays as it is. The change is purely cosmetic, so no new test is needed. The existing tests should still show that entries are backfilled and reloaded, and that a missing or non-numeric claim gives a null author.